The database upgrade routine in wCsCiaV1aS checks the stored database version against a series of thresholds and runs one migration per threshold, but the migrations it calls have meaningless names like jNrCKQ928a and PflCN4YlCu. Reading the upgrade sequence tells you nothing about what runs, so reviewing or extending migrations is slow and error-prone. I want the early upgrade steps and the later schema updates named by their role and position in the sequence, with the upgrade order and version checks behaving exactly as they do today.

Right now wCsCiaV1aS reads the current version through GetDatabaseVersion and then runs a chain of independent if-blocks. Each one asks IsVersionLower whether the stored version is below a threshold string, which comes from a lookup call with a computed integer argument, and if so calls a parameterless migration method. The checks are not else-chained, so a database that is several versions behind runs every applicable step in order. That behaviour is fine; what is wrong is that the callees carry names like jNrCKQ928a, nhHCQGYk05, rjPCuCIGO2, Y5ECnxPDBR, dA5C6ZWSLm, QhNCqDRDGp, and later PflCN4YlCu, m5XCPI0r9B, eJ7CcWaN5T and pjLCbALm8F, which say nothing about their purpose.

I am going to rename the first six callees to UpgradeDatabaseStep1 through UpgradeDatabaseStep6 and the last four to ApplySchemaUpdate1 through ApplySchemaUpdate4. I am choosing positional names rather than trying to describe each migration's content, because the threshold strings passed to IsVersionLower are not something I can read off directly, and naming each method after a specific version or table change would mean guessing. Ordinal names at least make the sequence readable and keep the call order self-evident. I split the two groups into separate prefixes because they sit at the start and end of the chain with other calls, such as UffCZd8QfT, between them; I am leaving those middle calls alone for now rather than widening the change.

Nothing about the conditions changes: every IsVersionLower call, its argument expression and the block order stay as they are, and each block still calls exactly one method. Only the called identifier differs. That keeps the risk to a pure rename.

The definitions of the ten methods have to be renamed to match, and any other call sites or reflection-based references to the old names need a look, probably elsewhere in this file or in other files. If any of them is referenced by string, a plain rename would compile but fail at run time, so I want to search for the old names as text, not only as symbols. I also need to make sure the new names do not collide with existing members in the same type.

For testing, the useful thing to pin down is ordering and selection: given a database reporting a version below all thresholds, every migration runs once in sequence; given one at the latest version, none run; given one in between, only the later steps run. Since the logic does not change, such a test should pass both before and after the rename, which is exactly what confirms the rename is behaviour-neutral.